In the StageManager field-transition coroutine, the outgoing field index is held in a local named `_tempInt`. The name says nothing about its purpose, so the later reparenting of the old ground back under `_allFieldObj` is hard to follow. Give it a descriptive name, with no change in behaviour.

During a field switch, the coroutine copies `_curFieldIndex` into a local before overwriting it with `_nextFieldIndex`. Once the slide loop ends, it uses that saved value to set `_groundInfos[...].transform.parent` back to `_allFieldObj.transform`. The comment already explains the intent: keep the outgoing index so its layout can be taken back from `_fieldObj`. The variable name `_tempInt` doesn't carry that meaning, though. Anyone reading the reparenting line has to scroll up to learn which field it refers to. Renaming it to `_prevFieldIndex` makes that line self-explanatory and matches the naming of `_curFieldIndex` and `_nextFieldIndex`.

This is a pure rename of a local, used only at its assignment and at the reparenting line. Nothing outside this method is affected, and the logic, ordering and edge cases stay exactly as they are. No test needs to change. A quick manual field transition is probably enough to confirm it still compiles and behaves the same.